When a table is exported and its id column is the first column, the header and every data row begin with a stray ", ". The output should start each line with the first exported value, no leading separator, so the file parses cleanly.

Both the header loop and the row loop skip the column at `vis.IdIndex` and write ", " before any column whose index is above 0. That works when the id column sits anywhere after column 0, because column 0 is then written first. When `IdIndex` is 0, though, column 1 is the first thing written and still gets a separator, so every line opens with ", ". The old comment even describes this as intended.

I could track a "first written" flag in each loop. That would be more general, but the only skipped column is the id column, so the first written index is just 1 when `IdIndex` is 0 and 0 otherwise. Comparing `col` against that threshold keeps both loops small and alike. Both loops need the same fix, or the header and the rows will fall out of step, and the comment needs rewording. If `IdIndex` can be negative when there is no id column, the threshold stays 0, which is correct. Tests should cover an id column at index 0, an id column in the middle, and ideally no id column. In each case, neither the header nor any row should start with a separator, and the count of separators per line should match.